Recording a payment against a voided invoice currently goes through: it settles the invoice's lines and can even flip its status from Void to Paid. A void invoice should accept no payment and stay Void, and the call should just return the invoice's current detail unchanged.

Right now the payment method loads the invoice document by number, loads its existing allocations, then works out which lines still carry a balance and lets the settlement spread the amount across them, writing allocation rows. When everything is covered it runs an UpdateOneAsync that sets Status to "Paid", filtered only on Number. Nothing checks for "Void", so a voided invoice gets allocations written against it and can end up marked Paid, which undoes the void.

I'll return early with doc.ToDetail(existing) once the document and its allocations are loaded and Status is "Void", so no lines are settled and nothing is written. Throwing would be another option, but returning the current detail keeps the call harmless for callers. The early check alone leaves a race: the invoice could be voided after the read but before the status write. So I'll also add Status != "Void" to the update filter, so that write can never override a void. A test should pay a void invoice and check that no allocations are added and the status stays "Void".